When several pieces are processed, the midpoint fallback is wrongly skipped for a piece that has no bisector nodes of its own, as soon as any earlier piece found some. Each piece should decide independently, so every piece still gets its midpoint nodes when it needs them.

The loop goes over pieces of the net. For each piece it walks the node indices and adds points along corner bisectors, incrementing `added`. Then, if `added > 0`, it continues and skips the midpoint fallback. But `added` is a running total across all pieces. Once any earlier piece contributes a bisector node, every later piece skips the fallback, even when it found nothing itself. That is the bug.

I'd rather not reset `added` per piece, because it probably counts the overall total for later use or for the return value. So I snapshot it into `piecePrev` before the bisector loop and compare `added > piecePrev` afterward. The first piece behaves as before, since `piecePrev` starts at whatever `added` was. A test should use two pieces: the first produces bisector nodes, the second produces none. The second should still receive midpoint nodes on its long enough runs.